Plug-in authors and the host have no single published contract for an instrument: its settings, devices, notifications, channel queue, the start and stop controls, self-calibration, and the hooks for monitor mode, connection status and site filter changes. The same gap covers how plug-ins export instrument factories and their metadata, how the host finds and creates instruments, what error translators may ask of an instrument, and how user-given device and channel names are checked. These contracts should be public and documented here, so that plug-ins, view models, observers and device presence handling can all work against them.

This file is where the framework's public interfaces live in the NationalInstruments.InstrumentFramework namespace, next to the attribute contracts such as IPinoutAttribute with its CurrentValue of type IHelpSource. There is no declared contract for the instrument itself. Observers, the device manager and plug-ins therefore have no agreed type for "the instrument". The new state observer needs one: every callback from OnStateTransitionStarted to OnShutdown takes an IInstrument. The new missing-device presence strategy needs one too. It reaches through the device manager's Instrument for Memento.Channels and DeviceListInformation.RemoveDevice.

I am declaring IInstrument as an interface, not exposing the concrete instrument class. Plug-in factories return it, and the state observer and attribute observer receive it. Test doubles also need to stand in for it without pulling in the state machine. It extends IQueryService so services can still be looked up from it. It gathers what callers already rely on: the memento, the device manager, the saved device list, notifications, the channel queue manager, the host Definition and the supported view types. It also carries the capability flags and the can-start, can-stop and stopped state, the external session override and status, and the add and remove pairs for attribute, channel collection and state observers. For actions it has start, stop, unconditional stop, self-calibration, hardware updates through an update action, data capture, device removal and relinking, and the three notification hooks. I write ViewType and IQueryService with their full namespaces, probably to avoid a name clash with similar types in this file's imports.

Next to it go the pieces that only make sense with it. IInstrumentAttributeObserver receives the changed attributes together with the instrument. IInstrumentFactory creates an instrument from InstrumentConstructorParameters. IInstrumentFactoryInformation carries the metadata that ExportInstrumentFactoryAttribute supplies. IInstrumentInformation is the narrow view that error translators get, only a channel alias lookup, so they do not see the whole instrument. IInstrumentManager exposes the lazy instrument and driver factories with their metadata, looks up a factory by name, and creates instruments through an observer in the parameters. INameValidator checks user names by NameValidationType.

Some contract details need care. CreateInstrument on the factory may return null, and the doc comment has to say so, because the host must handle it. ImageResourceAssemblyType is a nullable Type, because a plug-in may have no image resources. TestStandEditModeInProgress is the one settable property, since the TestStand editor switches it. StopInstrument stops only when stopping is allowed, while StopInstrumentUnconditionally ignores the state, and the comments must make that difference clear. GetChannelAlias returns an empty string, not null, when no channel matches. RelinkDevices takes pairs named oldDevice and newDevice. The device manager's equivalent is being renamed to oldDeviceIdentifier and newDeviceIdentifier. Tuple element names do not change the type, so both stay compatible, but I may want to align them later.

Other things have to follow. Every concrete instrument, plus the instrument manager and name validator implementations, must implement these interfaces with the exact signatures. The relink path in the device manager works with the new DeviceIdentifier record, which compares name and server. The presence strategy's OnRelinkDevice then removes the old device's offline placeholder and its list entry. The places that currently pass concrete instrument types to observers probably need a look.

Tests should check several things. A fake IInstrument has to be enough to drive the missing-device strategy. When the last channel on an offline device is removed, that device leaves both the device manager and the device list. When another remaining channel still uses it, or the device is live, it stays. A factory returning null must not crash instrument creation. Instrument factories exported with the attribute must be found by name through the manager, and IsInstrument must return false for unknown names.